The purchase-order grid code refers to names that no longer exist. Building an order reads the product and plan fields into o_Soldalix_In_Order properties that are no longer there. The "tick rows with the same supplier" action reads a 供应商ID column that the grid does not have. The form needs to compile and behave correctly again: order lines should carry product, quantity and price, and rows should be matched by supplier.

Right now the order-building loop fills o_Soldalix_In_Order through InClassName (the product id cell taken as a string), JinHuoShuLiang and InFuKuan. The supplier-matching handler reads dgv_Main.CurrentRow.Cells["供应商ID"] and compares each row's "供应商ID" cell against it. These names do not fit the model and grid the rest of the project now uses. The sibling forms are moving to 商品ID, 数量 and 进价 and to the current column names, so this file has to follow. I set item.商品ID from the 商品ID cell with Convert.ToInt32 and no longer keep it as text. Quantity goes to 数量 and the plan price goes to 进价. The conversions are unchanged: a null cell becomes 0 and non-numeric text throws, as the existing comment says. The 商品ID cell now goes through the same conversion, so its value probably needs to be a number too. The supplier lookup moves to the "供应商" column, and the null skip and the string comparison stay as they are.

One edge case: the current row's supplier cell is still dereferenced with ToString() and no null check. The comment says that cell has to be filled, so I keep that rule rather than add a guard. I still need to confirm that o_Soldalix_In_Order really exposes 商品ID, 数量 and 进价 with int/decimal types, and that the grid column is named 供应商. A test should build an order from a grid and check the three fields. It should also tick rows for a supplier and confirm that only rows with the same 供应商 value get selected, and that rows with an empty supplier are skipped.